The window title getter builds its text in a local variable named title and then returns that variable straight away, which adds noise without adding clarity. Part of a wider tidy-up of needless code in the view models, the getter should read more simply while producing exactly the same title text as now.

Right now the getter checks File.Exists on the current artwork's FullPath. If the file exists, it prefixes the artwork's Name, an asterisk when IsModified is true, and " - ". It then appends "Contoso Arts" and stores the result in title before returning it. The local adds nothing: it isn't inspected, logged or reused. So I'll return the conditional expression directly and keep the comment describing the "Name* - " format. I won't change anything else, such as caching the long ArtworkSectionViewModel.ArtworkListViewModel.CurrentArtwork.Artwork chain in a local. That would be a reasonable readability gain, but it's a separate change and goes beyond dropping the redundant variable.

Behaviour must stay identical. That covers the title for an unsaved artwork (the app name only) and for saved artworks with and without modifications. It also covers a null FullPath, which this edit leaves untouched. Existing or new tests should pin down these three title forms. The same sweep also removes dead or duplicate code in ArtworkListViewModel and a pointless ToString call on an exception message.